Two group panels in the rules designer show meaningless captions. One shows its own control name, "removeGroupControl", and the other shows the literal word "null". Users can't tell what each panel holds. The panels need readable titles: "Field rules" and "Project rules".

The designer code sets removeGroupControl.Text to its own identifier and selectedGroupControl.Text to the string "null". Those are placeholders that leaked into the UI. I'll give them plain English titles, "Field rules" and "Project rules". The neighbouring forms have the same kind of placeholder captions (unclear "global::A.F.D" strings, empty Localizer.Get calls), so this probably belongs to a wider caption cleanup. Wiring these two through a localization layer would be a separate effort.

In the same file, removeFlipButton.SelectedIndices is loaded from the form's resources as a List<int> through resources.GetObject. I'll initialise it with a new empty List<int> instead. That drops the dependency on that resource entry, which is fragile for a designer-serialized generic list. The form's .resx probably still holds "removeFlipButton.SelectedIndices", and I need to check whether it should be removed. I should also confirm nothing relies on a non-empty initial selection. A check should confirm that both captions render and that the form loads without that resource key.